The page slider for the smartphone "top five" view is shared between the main menu and the drop-down button. Under Mono, opening one after the other leaves the slider showing in both menus. The menu also grows wider every time it reopens. The slider should appear only in the menu opened last, and the menu width should stay the same between openings.

When a menu opens, the current code sets up the track bar (bar) with its range, value and ValueChanged handler, then sets iiToolStripMenuItem.Height = 30 and adds iiToolStripMenuItem to inMenu.DropDownItems. Mono's Add does not detach the item from the drop-down that already owns it, so the one host item ends up in two menus. Setting the height on the host item also seems to carry the width the menu stretched it to back onto the control. Each reopen then starts wider than the last.

I will put the height on bar itself rather than on the host item. Before adding, I will remove iiToolStripMenuItem from its current Owner when that Owner is not inMenu.DropDown. Skipping the removal in that case means reopening the same menu just re-adds the item. I am not rebuilding the host item on each open, because iiToolStripMenuItem is probably referenced elsewhere. The test should open menuSMAComTopFive, then pdmSMAComTopFive, then the menu again, waiting each time for six items. It then checks that the slider is the menu's sixth item, that it is absent from the button, and that the first and third widths match.